The UI tests built on the signed-in app fixture interfere with each other. When a test's setup steps fail after the app is created, such as opening a tab or waiting for a list, the app is never disposed, because the caller never receives it. The next test's device then cannot start. Likewise, if a full sync is still running when the device stops, on restart or on disposal, that sync never finishes, and the next app sharing the same DataManager cannot sync. Each test should leave a clean state for the next one.

Right now, helpers like OpenOrders and OpenWeekOfDue construct a SignedInApp, run a few taps and Until waits on it, and return it. If any of those steps throws, the exception escapes before the caller holds the app, so no using block ever disposes it. The device is left running and the next test's device cannot start. I want a small wrapper on SignedInApp that runs the steps against itself and returns itself. If a step throws, it disposes itself and rethrows. Doing it in the class keeps each helper to one expression. The alternative is a try/catch in every helper, which is easy to forget in the next one. In OrderControlTests I also want to wait for "От меня" to appear before tapping it, since tapping too early is probably one of the failures that exposed this.

The second problem is the full sync. It runs on the device's main thread, and that thread only advances while Until pumps it. Restart and Dispose both call Device.Stop, which can cut a sync off mid-way. DataManager.Instance is shared across the run, so IsPerformingFullSync stays true and the next app cannot sync. Before stopping, both paths should pump until IsPerformingFullSync is false, using the existing Until. In Dispose this has to happen before ExitAsync, so the exit isn't racing a sync.

One edge case is a sync that never ends. Then the wait in Dispose hangs or fails, depending on how Until is bounded, which I still need to check. Tests should cover both cases: a setup helper whose wait fails must still leave the next test able to start a device, and a test that restarts or ends during sign-in sync must let the following test sync normally.